Calls into the game manager and the current theme are cluttered with explicit `(object)` casts on enum values. This happens wherever state is added, removed or checked, and wherever a hint object is fetched. It shows up in the steam pitcher handling, the cleanup steps for the porter filter, and the porter filter's learning hint. The casts make the code noisy and hard to read, and they hide which enum is being passed.

I want these call sites to pass the enum values directly, with gameplay and hint sequencing behaving exactly as they do now.

Today, many calls that pass an enum to `GameMgr` or to `nCurThema` cast it to `object` first. This covers `AddState`, `RemoveState`, `GetCheckState` and `GetHintObject`. The steam pitcher branch adds `PitcherState.Pitcher_in_Nozzle` when the pitcher goes under the nozzle and removes it when the pitcher comes out. It checks `PitcherState.Lever_On` before calling `Steaming(true)`. On removal, it checks the combined `LessFOAM | TorrentState` flags together with `NozzleDensity` and `Lever_On` to decide whether to call `FailSteaming`. Cleanup cases 31 and 32 fetch `CleanUp_Info` hint objects to finish one hint and start the next. `PorterFilter_Renew.AfterLerning` does the same with `Learning_Info.HotWaterBtn`.

The casts add nothing a reader needs. An enum converts implicitly to `object` by boxing, so if these methods take an `object`, or any parameter the enum converts to implicitly, the cast is redundant. I'm fairly sure the signatures accept the enums without help. Before relying on that, I still need to confirm each method's parameter type, and check whether there are overloads. Dropping the cast could change which overload wins. For example, a typed `PitcherState` overload would now be preferred over an `object` one, and it might behave differently. An `int` overload is not a concern, because a non-constant enum value does not convert implicitly to `int`.

I'm removing the casts at the call sites rather than adding typed wrapper methods or changing the manager's API. The call sites already read naturally without the cast, and this keeps the change mechanical. It also leaves the values passed at runtime exactly as they are now. The combined-flag check deserves care. The old code cast the whole parenthesized `LessFOAM | TorrentState` expression, and the new call passes the same bitwise-OR result directly. That yields the same value, and there is no precedence change, because the OR is still fully evaluated as the single argument.

Other call sites need the same cleanup so the style stays consistent. The porter filter's `AfterLerning` hint lookup is one of them. There are probably more in other scripts that use `GetHintObject` or the state methods with `(object)` casts, and I should search for them. None of these edits should change control flow, the order of hint calls, or which effects (`DynamicEffect`, `DeDynamicEffect`, `FinishEvent`, `OnHint`) run.

To verify, I'd exercise the pitcher in both directions: inserting with the lever on and off, and removing with the `LessFOAM`/`TorrentState` flags set, with `NozzleDensity` absent and the lever on. The removal path should still trigger `FailSteaming` exactly as before. I'd also step through cleanup cases 31 and 32, checking that the knock box and sponge hints finish and the next hints appear. Finally, I'd confirm the hot water button hint still shows after the porter filter learning step. A successful compile with no overload ambiguity is the first check.